Several API methods mark a successful HTTP call by building a whole typed success result with `MultiParamResultExtensions.SuccessResult<T>()` and keeping only its status part (`.Item2`). The type argument changes from call to call (`DownloadedFileData`, `ImageAndInsightTextModel`, `bool`), and elsewhere the helper gets an arbitrary `true`, `false` or the payload. None of this affects the result, and it makes readers wonder whether it does. The success status should come from one direct, non-generic source used the same way at every call site, with callers seeing the same success state as before.

In this file, every success callback (the widget image downloads, the image-and-insight call, the logo download and both prepare calls) assigns `result.Item2` from `MultiParamResultExtensions.SuccessResult<SomeType>().Item2`. That builds a result pair only to take its second element, so the first element and the type argument are dead weight. Some call sites use `bool` although the surrounding result carries downloaded file data, which shows the generic parameter means nothing here. Sibling API files do the same thing in other forms: some use the fully qualified `Talvezo.DotNet.Utils` name, and some pass `true`, `false` or `result.Item1` as the value.

What these call sites need is just "an HTTP status object that says success", so I want a plain factory for that status. I could keep `SuccessResult` and fix the type argument to one value everywhere, but that would still build and throw away a tuple, and the call would still look as if it depends on the payload. A single non-generic call shows the intent directly and gives every file one spelling.

The order inside each callback stays as it is. In the file-writing paths the status is still set before `File.WriteAllText` or `File.WriteAllBytes(Convert.FromBase64String(...))` runs, and the deserialize path sets it before `Deserialize` runs. Any failure after that point is handled by the existing catch blocks. I still need to check whether those blocks overwrite `Item2`, but this change does not alter that behaviour either way. The failure lambdas that assign `r` or `res` to the status stay untouched.

The same replacement has to go into every API file that uses this pattern, including the generic request helpers and the drill-down and external-table callers. Each of those files needs the right namespace imported, and the fully qualified form in one file goes away. After that, `MultiParamResultExtensions.SuccessResult` may have no callers left, which is worth checking. A test should pin down that the new success status is equivalent to the `.Item2` the old helper produced, so that any caller inspecting it after a success sees exactly the same state as before.